The pack class offers no direct way to get the controller currently in use or one by-id view of the BMS boards across all AFEs. Callers have to index the controller collection themselves and walk every AFE by hand. That logic gets repeated and can drift. I want the pack to expose both directly.

Today the pack holds its controllers in Bcms, keyed by CurrentBcmId, and holds the AFEs in Afe, each with its own Bmses dictionary. Any code that wants "the" controller has to write Bcms[CurrentBcmId]. Code that wants every BMS board has to flatten Afe.Values itself, the way the cell-voltage helpers do. I'll add two expression-bodied properties. Bcm returns Bcms[CurrentBcmId]. Bmses merges every AFE's boards with SelectMany and ToDictionary, then wraps the result in a SortedDictionary keyed by uint id. This needs System.Linq and System.Collections.Generic.

I'm computing these on each access rather than caching them. Boards and AFEs can be added while the pack runs, and a cache would go stale. The cost is that each read of Bmses allocates a new snapshot. Mutating that snapshot won't touch the AFEs' own dictionaries. There are two edge cases. If CurrentBcmId has no entry, the Bcm indexer throws. If two AFEs report the same BMS id, ToDictionary throws on the duplicate key. I should probably check whether ids are unique across AFEs. Tests should cover three things: boards from several AFEs come back merged and ordered by id, Bcm follows changes to CurrentBcmId, and the duplicate-id case behaves as expected.